The scene manager registrar and the language registrar each spell out the end-marker text that data lines are inserted before. If that marker wording ever changes, these copies silently stop matching. Both registrars should use the single marker that the data manager owns.

Right now CoreSceneManagerRegistrar creates the CoreSceneData file. It then loops over dataLines, tab-indents each one and passes it to CoreDataManager.AddDataFileLineBeforeMarker. The marker argument is a hard-coded copy of "//endMarker - do not alter or delete this line!". CoreLanguageRegistrar does the same for CoreLanguageData. CreateDataFile probably writes that same marker text into the new file. If the wording there drifts from these literals, the insertion helper no longer finds the marker and the lines don't land where they should.

I'll point both call sites at CoreDataManager.endMarker rather than pull the literal into a constant local to each registrar. That way one definition serves the file writer and every caller. The indexing against checkingDataLines and the tab prefix stay exactly as they are. I still need to check that endMarker holds exactly the old text, and to search for other registrars that repeat the literal. A test should create a data file, register the lines, and assert each one appears once, just before the marker.